The mission and reward enums have been renamed to match the naming the mission data now uses. Mission types are now gameScore, playCount, playCountWithPet, stageCount and coinCount, and reward types are now eCash, eCoin and eCoupon. The daily mission item still refers to the old constant names, so it no longer compiles. It needs to pick the same content handler and reward icon as before under the new names.

Right now the daily mission item switches on missionData.MissionType using ADD_POINT, PLAY_COUNT, PLAY_WITH_PET, REACH_STAGE and GET_COIN, and routes each to TypePoint, TypePlay, TypePet, TypeStage or TypeCoin. It then compares rewardType against eRewardType.CASH, COIN and COUPON to turn on the matching icon. The enum members were renamed elsewhere, and the other mission screen is also moving to the new names, so these references break. The fix is a straight one-to-one rename. ADD_POINT becomes gameScore, PLAY_COUNT becomes playCount, PLAY_WITH_PET becomes playCountWithPet, REACH_STAGE becomes stageCount and GET_COIN becomes coinCount. On the reward side, CASH, COIN and COUPON become eCash, eCoin and eCoupon.

The handlers and the icon logic stay as they are. I'd rather not add aliases or casts back to the old names, because two spellings would drift apart again. The main risk is a wrong pairing, for example mapping stageCount to anything other than TypeStage. The switch has no default, so an unmatched type silently shows nothing, which makes a wrong mapping easy to miss. A test should feed one mission of each of the five types and check that the matching handler runs. It should also check that each reward type turns on only its own icon, with the other two left hidden. Other uses of the old names across the project probably need the same update.